When a connection succeeds, the CONNECTED state notification fires before the client's network stream is ready. Any Send a subscriber makes from that handler, such as a greeting or handshake, is silently dropped. Sending from the CONNECTED handler should just work.

Right now, once `Connected` is true, the code logs the success and invokes `OnStateChanged` with `CONNECTION_STATE.CONNECTED`. Only after that does it dispose any old stream, assign `stream = client.GetStream()` and call `BeginReceiving()`. A handler that calls Send during that invoke sees either no stream or the previous one that is about to be disposed, so the message goes nowhere. The existing comment even admits this. The simplest fix is ordering: raise CONNECTED after the stream is assigned and before `BeginReceiving()`. I could defer the event until after receiving starts, but firing it first means a handler runs before any incoming data is dispatched. That is probably what subscribers expect. I also won't queue sends made while the stream is null, which would add state for no gain.

The comment needs rewording to match. Other places that raise CONNECTED, or that fire state events, may have the same ordering problem and still need a look. A test should subscribe to `OnStateChanged`, call Send when CONNECTED arrives, and assert the peer actually receives the bytes.